The transition lookup in the video state machine is hard to read. The local that holds a state's transition table is called `CurrentState`, which makes it look like a state, and it is later reused for the AllStates table. The selected event is called `trans`, which reads like a Transition. Rename both so a reader can follow the lookup order (exact event, then ANY, then AllStates) at a glance. Behaviour must stay exactly the same.

Right now the method pulls `StateDictionary[currentVideoState]` into a local named `CurrentState`. That value is a `Dictionary<VIDEOEVENT, Transition>`, not a state. When neither the trigger nor ANY matches, the same local is reassigned to the AllStates table, so the name is wrong twice. The chosen key is held in `trans`, declared as a `VIDEOEVENT`. A few lines later a real `Transition transition` is read with `CurrentState[trans]`, so two different things share near-identical names. I'll rename the dictionary to `transitions` and the key to `matchedEvent`. The first says what the local holds whichever table it points at. The second says it is the event that matched, which can be `VIDEOEVENT.ANY` rather than the trigger itself.

This is a local rename only. The branches, the `ContainsKey` checks, the early `return false` paths and the final indexing stay as they are. The comments about ANY hiding the global ERROR entry, and about keeping the real trigger for handlers like OnErrorClosed, stay accurate. I'll check the rest of the method for any other use of the old names before renaming. Existing tests of the lookup order should pass unchanged: exact match before ANY, ANY before AllStates, and false when the trigger is in neither.